Device enumeration and driver-property reads through SetupAPI do not work reliably. SetupDiEnumDeviceInfo does not seem to give back the device data it should. Registry-property lookups such as friendly name, description and driver key fail or return the wrong device's values. A device property change can fail before the class installer ever runs. Reading descriptions and driver keys, and enabling or disabling devices, should give correct results in both 32-bit and 64-bit processes.

The native functions SetupDiEnumDeviceInfo, SetupDiGetDeviceRegistryProperty and SetupDiSetClassInstallParams all take a pointer to a caller-owned structure. Our declarations pass SpDeviInfoData, and in one case SpPropChangeParams, by value. SpDeviInfoData is already passed with ref to SetupDiSetClassInstallParams and SetupDiCallClassInstaller, so it is probably a struct. If so, a by-value parameter gives the native code a copy, or the raw field bytes, instead of the caller's storage.

For SetupDiEnumDeviceInfo this means anything the API writes is probably lost, and the caller keeps only the cbSize it set. For the property read, the stack layout may simply not match what setupapi expects, most likely in a 32-bit process where the struct contents take the place of a pointer and shift the later arguments. In a 64-bit process a large struct is probably passed through a hidden pointer to a copy, which can hide the bug for read-only calls.

I'll make each of these three parameters a ref parameter rather than turning the structs into classes. That matches how the other SetupAPI declarations here already pass SpDeviInfoData, and it keeps Marshal.SizeOf working as it does now when cbSize and classInstallParamsSize are filled in. Every caller then has to pass ref. That covers the driver-key lookups, the friendly-name, description and driver reads for the root hub, and the property-change call. Any other caller of SetupDiEnumDeviceInfo still needs a look. A test should enumerate a known device, check that the returned data is filled in beyond cbSize, and check that its friendly name or description and driver key are read in a 32-bit process as well as a 64-bit one. It should also check that SetupDiSetClassInstallParams succeeds, so that DIF_PROPERTYCHANGE is actually invoked.